The code has confusing and misspelled local names: a wallet pickup model is held in a variable called `weapon`, a bone is fetched and never used, and similar slips (typos, misleading names) appear elsewhere. They make the code harder to read and maintain. Tidy these names without changing behaviour.

In the `ThreatenedPerson` wallet-toss callback, the delayed event builds a `Model` for "prop_ld_wallet_01", but the variable is named `weapon`. It then looks up `Actor.Bones[Bone.PH_L_Hand]` into `bone`, and nothing in the lines that follow uses it. The pickup is created in front of the actor from that model with `Actor.Money`. So the name is misleading and the bone lookup looks like an unfinished attachment idea. I'll rename the model to `walletModel` and drop the unused bone lookup rather than wire it in, because the pickup is clearly meant to drop on the ground. It gets gravity and collision and is unfrozen, not attached to the hand.

This belongs to a broader naming pass. `hasMeleWeaponInHand` and `PeformSearch` in `Enemy` get fixed spellings, and the member-pool picks in `ReinforcementsManager` become `memberHash`. I need to rename every call site and every interpolated string that uses these names. Behaviour stays the same, so a regression check that the wallet still spawns 1.5 s after the toss with the actor's money is enough.